With iCloud sync turned on, maintenance records that come down to a second device are incomplete. The name and shop come through, but the cost, odometer reading, odometer reading to notify at, maintenance date and replacement reminder date are lost. The maintenance list therefore shows wrong amounts and a wrong total on the other device. A user who enters an oil change and a brake job on one phone should see both on their other device, each with its correct amount, dates and readings, and with the correct combined total.

The maintenance CloudKit mapper builds a CKRecord from a maintenance item. It writes fields such as HasWarranty, LastUpdatedDate, VehicleId and WarrantyExpirationDate, and it reads the same keys back when it rebuilds the item from a downloaded record. Nothing in that round trip carries the cost, the two odometer strings on item.Maintenance, ScheduledForServiceDate or OilDate. So whatever the second device rebuilds has no value for them. The gap is in what gets serialized, not in the UI, so the fix belongs here.

I'll add record keys for Amount, OdometerReading, OdometerReadingToNotifyAt, MaintenanceDate and ReplacementReminderDate. I'll store the cost as an NSNumber rather than a string, since it is numeric. On the way back I'll parse it with decimal.Parse and the invariant culture. A device set to a comma-decimal locale would otherwise misread "49.9". The odometer values are plain strings, so I'll read them with a null-conditional ToString. For the two nullable dates I'll use the ToNullableString and ToNullableDateTime helpers. Those probably live in Jalvelix.EF, so the mapper needs that namespace imported. On write, MaintenanceDate maps from ScheduledForServiceDate and ReplacementReminderDate maps from OilDate. I need to keep that pairing consistent between the writer and the reader.

Outside this mapper, the restore sequence in the view model downloads maintenances before expenses. The cost probably ties to the expense side through ExpenseId, so the maintenance rows should arrive after the expenses they refer to. I'll move the expense download step ahead of the maintenance step rather than leave it near the end with supporting documents. How a null Amount on records that were saved before this key existed gets handled still needs a look.

A test should use a fresh iCloud account and add two records with different amounts, "49.90" and "320", at the same shop. It should trigger the notify, then relaunch as a second device and wait until the maintenance bag holds two items. It should then check each name, cost and shop, and check that the total is 369.90 formatted as currency. Checking the total catches both the amount round trip and any mistake in the download order.